The section view resize command (SecVueSiz) does nothing to an inserted section view. Whether I pick Specified and type new offset and elevation limits, or pick Minimal or Automatic, the selected view keeps its old grid. It should redraw that view over the new limits. The grid should span them, the section itself should stay where it is, and the station label should sit below the new bottom. Minimal should round the section's extents out to the interval given. Automatic should use the extents as they are. Other views must stay untouched.

Right now the resize path has nothing behind it. ViewSetAutoStatus has an empty body. ViewGetPoints returns an empty list. ViewSetParameters is blank. So whatever limits the command works out for Specified, Minimal or Automatic, nothing is written back to the block and nothing is read from it. The command runs and the view looks exactly as before. That matches the complaint.

The fix has three parts. ViewGetPoints has to recover the section points from the polylines in the view's block definition. ViewSetAutoStatus, when turned on, has to set the limits to those points' extents. ViewSetParameters has to rebuild the block's contents the same way SecGenVue draws a fresh view. Regenerating the view from its own block is better than tracking down the original sections again. It keeps each view self-contained. It also keeps the grid interval, layer and text height, which can be read back from the existing lines. One detail in ViewGetPoints is the vertical exaggeration. The drawn Y values are scaled about the block origin, so I divide that scale back out, taken from the "key,scale" comment. If the comment has no comma I use 1.0. If a view has no polylines, PntLst is empty and automatic status should leave the limits alone rather than call Min on nothing.

Tests go in the section test class, one with a helper that reads a view back. The helper finds the model-space BlockReference named "Road-001 " plus the station and returns its handle. From the block's vertical and horizontal Line entities it gets the min and max X and Y, which are the grid limits. It also returns the single Polyline's first and last vertex and the Y of the MText whose contents are the station. Returning one string makes each assertion compact and makes it easy to compare a whole view before and after.

The first test inserts the views and answers the prompts with the handle of the 10+50.00 view, Specified, and -40, 40, 90, 110. It expects the grid to run exactly -40 to 40 and 90 to 110. It expects the section endpoints to stay at (-20,102) and (30,97). The label should land at 88.25, which is 3.5 text heights of 0.5 below the bottom. It also checks that the 11+00.00 view's string is unchanged, so the resize stays on the selected view.

The second test is a theory. It first widens the view with Specified, then applies Minimal or Automatic with interval 5. Minimal should give the grid -20 30 95 105, with the label at 93.25. Automatic should give the extents themselves. I only pin the prefix -20 30 97, because the top line depends on where the interval lines fall from 97, and the label at 95.25. Starting from widened limits shows the fit really shrinks the view, not that it was already that size.